The level runtime's actor-tick and auto-jump code is hard to read. It uses terse local names like `epw` for the pawn's weapon and `r44` for the floor probe height. It also compares net role against the bare literal 4 in three places, where the rest of the code has a named authority role. Rename these locals so their meaning is obvious, and use the named role instead of the number. Behaviour must stay exactly the same. The goal is that anyone reading the tick, sight/tactics, root-motion and relevance checks can see what is tested without decoding magic numbers or abbreviations.

The per-tick code moves the pawn's weapon to the pawn's location every tick. It reads the weapon into a local named `epw` and calls `FarMove` with it. Two later blocks gate pawn sight, pain, speech and tactics, and root movement, on `guardRole == 4`. The relevance-style check that handles `RemoteRole == 3` returns early when `role != 4`. In the auto-jump probe, `floor - 4f` is stored as `r44` and used as the Z offset for both ends of the wall trace. None of these names tells a reader what the value is. The literal 4 also hides the fact that it means the authority role. The comment in that area even says "role 4 pawns", which suggests the number has been carried around without a name.

My plan is to rename `epw` to `weapon` and `r44` to `probeZ`, and to replace the three `4` comparisons with `UEInterpreter.ROLE_Authority`. I'm using the interpreter's constant rather than adding a local one so role values stay defined in one place. I still need to confirm that `ROLE_Authority` exists on `UEInterpreter` and equals 4. If it doesn't exist, it has to be added there with that value, or the rewrite would quietly change which actors tick. I'm leaving the `RemoteRole == 3` literal alone for now. It would need a matching constant, which I haven't checked for.

This is a pure rename, so there are no new edge cases. The trace endpoints still use `location.z` and `wall.z` plus the same offset. The `FarMove` arguments are unchanged. The `Destroyed`, `ClassIsA` and `bAnimMove`/`Mesh` guards stay in the same order, so short-circuit evaluation is unchanged. The same kind of cleanup is happening in other files, with names like `otherSide`, `zoneActor`, `centerZ` and `speed`, and physics literals becoming `PhysNone` and `PhysRotating`. Those changes should be kept consistent with this one.

No new behaviour needs testing. Existing replay or tick-comparison tests should pass unchanged. A small check that `UEInterpreter.ROLE_Authority == 4` would pin down the only real risk: the constant drifting from the literal it replaces.